After a warehouse-related record is saved, the matching agent's auxiliary guide is supposed to be written back, but the agent is not updated correctly. The update should find the agent by its code, so the guide and the later tax check apply to the right agent.

In Frm_DataUpdateSuccessfully I run an update on agents that sets auxiliaryguide to Frm.CurrentGuide. The WHERE clause puts SqlText(AgentName) on the left-hand side. That quotes AgentName as a text value instead of naming a column, so the condition compares two literals. The right-hand side is the agent's code, read from Frm.MyReader through DataTables.Agents.AgCode. As a result the statement probably matches no rows, or all rows if the two strings happen to be equal, and never targets the one agent.

The fix is to use the column name DataTables.Agents.AgCode on the left, unquoted, so it is compared with the quoted code value read from the same field. I keep the value side and the following DatabaseValues.CheckTaxForAgent(Frm.CurrentGuide) call unchanged. A test should save a record and check that only the agent with that code gets the new auxiliaryguide.